Several local variables are named for the opposite of what they hold. In the status tree, `listeAbsteigend` ("descending") holds a list sorted ascending by `Bezeichnung`. Comments currently have to warn readers about these names. The names should match what the code does, so readers aren't misled and the warnings are no longer needed. Behaviour must not change.

In `AddListe`, the status list is ordered with `OrderBy(x => x.Bezeichnung)`, which sorts ascending, yet the variable is called `listeAbsteigend`. A comment sits above it just to say "despite its name this order is ascending". That is a workaround for a bad name. The real fix is to call it `listeAufsteigend` and drop that sentence, keeping only the part that explains the filter: a status is added when it is day-based and `ShowTagesEinteilungen` is set, or hour-based and `ShowStundenEinteilungen` is set. I'm not switching to `OrderByDescending` to match the old name. The tree shows ascending order today, and that is the behaviour to keep.

The same kind of mismatch exists elsewhere, and I'm fixing those in the same pass so the "despite its name" comments go away everywhere:
- `importDatumMin` holds a `Max` result, so it becomes `importDatumMax`.
- The "Aufgelaufen" sums cover only the single day d, so they become per-day names.
- A "Zielumsatz" sum actually adds up `Planstunden`, so it becomes a `Planstunden` name.

This is purely a rename. A test only needs to confirm that the tree still lists statuses in ascending `Bezeichnung` order with the same filtering.